TerrenoService.Obras has had its parameter renamed: the flag that used to be soloActivos is now soloVigentes. ObrasViewModel still passes the old named argument when it loads the protocols for a selected obra, so it no longer compiles against the service. The call has to follow the rename, and the obra lookup must still include works that are not vigentes.

When the protocol list for a work is rebuilt, the method clears GProtocolos, opens a connection, and looks up the obra by id through TerrenoService.Obras with the filter switched off. The filter is switched off so that an older or closed work can still be found. From that obra it then loads its protocols and repetition counts. The call uses the named argument soloActivos. The service now calls that parameter soloVigentes, so the named argument no longer binds. The fix is to pass soloVigentes: false. The value stays false, so behaviour stays the same: every work is a candidate and the match is still made on Id.

I keep the named form and do not switch to a positional false. A bare boolean at the call site would hide what it controls.

Other callers of TerrenoService.Obras probably still use the old name as well. I need to search the project for soloActivos and update each one.

A test should check that selecting a work that is not vigente still fills its protocols and repetitions.